The mesh builder's method that reports which index width is in use has a misleading name. It is called UsesIntIndices, but it returns true while the builder still holds short (16-bit) indices. The doc comment even has to warn "despite the name", and callers that pick the GPU index buffer size depend on it. The name should say what the method returns, so call sites read correctly and nobody picks the wrong index width.

Right now UsesIntIndices returns intIndices == null, which means it is true while the builder is on short indices. So GetIndex, GetIndexCount and AddIndex all test !UsesIntIndices() to reach the int list. That reads as the opposite of what it does. The clone path and the path that copies from a model's mesh data test the plain call before copying shortIndices. The index buffer setup elsewhere makes a SixteenBits buffer on the true branch and has a comment explaining this. The method works; only the name is wrong. I could flip the return value so it matches the name, but then every caller's branch would need inverting, and one missed spot would upload the wrong index width. Renaming to UsesShortIndices keeps each branch as it is, so behaviour stays the same.

Every caller has to move to the new name. That covers the private helpers, the clone, the model copy, and the index-buffer code along with its comment. The doc comment loses its "despite the name" warning. Other callers in the project probably exist and still need a search. A test should check that a new builder reports UsesShortIndices true, and that once intIndices is in use it reports false while the index count stays correct.